The BARE consumption-window fragments are not in sync with the Android layout resources they rely on. The beer strength fragment inflates a layout by its old name and injects views by the old snake_case ids: the low, medium and high ABV layouts, their text views and their description text views. The layouts are being renamed under a `fragment_bare_` prefix, and these ids now use camelCase. The fragment should inflate the renamed beer strength layout and bind every ABV view by its current id, so that the screen builds and its views are actually found when injection runs.

Right now the beer strength fragment's `SetupUI` inflates `Resource.Layout.fragment_beer_strength` with no parent. It then calls `Cheeseknife.Inject(this, _view)`, which fills ten fields from ids like `prompt_text_view`, `low_abv_layout`, `medium_abv_text_view` and `high_abv_description_text_view`. The comment there says the inflated layout must contain every injected id. So the layout name and the attribute ids have to match the resources exactly. If they don't, the `Resource` constants won't compile, or injection leaves fields null and `Localize()` or the event wiring fails later.

The resources are being renamed across the BARE windows. Layouts get a `fragment_bare_` prefix, and the choice ids become camelCase. The sibling cocktail, hard liquor and beer amount fragments follow the same pattern, for example `singleLayout` and `lessThanDescriptionTextView`. The least invasive fix is to change only the attribute arguments and the inflate call. The C# field names (`lowABVLayout`, `mediumABVTextView` and the rest) stay as they are, so none of the code that uses them needs to change. I keep `prompt_text_view` in snake_case here, matching the sibling fragments. That probably means the prompt id is unchanged in the new XML, but I still need to check the renamed layout to confirm it.

The matching layout XML has to declare `fragment_bare_beer_strength`, with all nine ABV ids plus the prompt id. Any other layout or code that still uses the old ids or the old layout name needs a look, because it will stop compiling once those resources go. A good test inflates the beer strength fragment and checks that every injected field is non-null after `SetupUI`. It should also check that localized text lands in the low, medium and high text views and their description views.